The buy event page lets a club owner pick an event tier, but its buy button does nothing. A paid tier should go through the store purchase, and the Free tier should go straight to the event set-up. Without this, no club event can be started from this page.

BuyEventPage already tracks the selected tier in `id` and toggles the buy button's look between "buycar" and "buycar_d". Nothing, though, handles the button press. CreateEvent exposes `buyEvent(id)` for store purchases, and it reacts to "OnBuyEventSucceed" by opening the set-up once a purchase is paid. So I only need to route the press to one of these. An empty `id` means the Free tier, which has no product to buy. Rather than adding a separate path into the set-up, I send "OnBuyEventSucceed" to `CreateEvent.instance`, so Free behaves exactly as a finished purchase would.

The method is named `OnBuy` so a message-style button can call it by name. Whatever wiring the button uses still needs a look. I also rely on `CreateEvent.instance` being set while this page is open, and that needs checking. The key case to test: with an empty `id` the set-up opens without a store call, and with a tier id `buyEvent` receives that id.